When the sender posts to a task, the sender-side rows are given status 5, which is the completed status. A task that is still being discussed then looks finished. Those open, uncompleted rows should show as open again (status 1), so the task is still handled as active work.

When the posting user is the row's sender, the current UPDATE on dbo.ToDoTable sets RepliedBySender = 1, RepliedByRec = 0, ReplyDate and [Status] = 5. It only touches rows in scope where Closed and CompleteFlag are both unset. A sender's reply is meant to reopen the conversation, but 5 is the completed status. The WHERE clause already excludes completed and closed rows, so the literal 5 is simply the wrong value. The fix is to set [Status] = 1. I keep the scope filter, and I keep the [New] CASE so recipients still see the post as unread.

Closed rows stay untouched. The tests show a closed CARL row keeping status 4. The tests that assert 5 after a sender reply, after reply-to-all and after an edit with a note should now expect 1. Alongside that, they should keep pinning RepliedBySender, the recipient's New flag and the closed row that is left alone.